When a hero's move speed is re-scaled for the current ascension level, any room or combat speed bonuses applied earlier are thrown away. One example is a movement item like Quickstep Boots. The hero ends up at base speed plus the ascension percentage, so the bonus is silently lost once the run starts. Ascension scaling should be applied on top of those bonuses, not replace them.

Right now the ascension method rebuilds moveSpeed from scratch as baseMoveSpeed times (1 + HeroSpeed value / 100). baseMoveSpeed is captured once, the first time hasBaseMoveSpeed is false, so every later call wipes whatever multipliers other systems have put on moveSpeed since then. The existing comment even says the bonuses are lost. One option is to track every bonus source separately, but that means touching each system that modifies speed. Instead I'll keep the last ascension-scaled speed I produced. When I recompute, I take moveSpeed divided by that value as the accumulated bonus factor, rebuild the ascension-scaled speed from base, and multiply the factor back in.

This has to be initialised next to baseMoveSpeed so the first call sees a factor of 1. I guard against a zero or negative stored value by falling back to 1. The approach assumes bonuses are multiplicative. An additive bonus gets turned into a ratio, which is probably acceptable. A test should start a run with a speed item, for example Quickstep Boots' 20%, and assert that the hero's moveSpeed still reflects it after the run begins.